Converting `PaperKind.B5` to a PDF page size gives the wrong sheet. The Windows B5 kind is 182 x 257 mm, and PDFsharp has no page size with those dimensions. B5 documents should be reported as having no PDFsharp equivalent instead of silently getting a different page size.

`GetPageSizeFromPaperKindInternal` maps each `PaperKind` to a `PageSize` through a switch. The comment above it says a mapping must name the same physical sheet on both sides. The B5 case returns `PageSize.B5` because the names match. But the `PaperKind` B5 sheet is 182 x 257 mm, and PDFsharp has no equivalent, so its `B5` is probably the ISO sheet, which is a different size. PDFs built from B5 documents therefore come out slightly off-size without any warning. I don't want to pick the nearest PDFsharp size either, because that breaks the same-sheet rule in a different way.

The fix is to return `PageSize.Undefined` for B5, as unsupported kinds presumably already do. I'll also correct the comment's count from twelve equivalents to eleven. Callers that receive `Undefined` still need a look: they should fall back to explicit dimensions or report the kind as unsupported, not assume a size. A test should check that `PaperKind.B5` maps to `PageSize.Undefined` while A5, B4, Letter and the other remaining mappings are unchanged.